This is a naming cleanup in the app's main entry code, done alongside a similar pass on the picture wrap panel. A `using` alias is named `PlayToConnect`, the same as the member that holds the connection, so `new PlayToConnect(...)` is confusing to read. The private recovery helper `Recoverobject` breaks PascalCase. The goal is clearer names with no change in behaviour.

In `AppInit` the library is created with `PlayToConnect = new PlayToConnect(_isoPath)`. The alias `PlayToConnect = PlayToLibrary.PlayToConnection` shares its name with the member being assigned. The compiler accepts this because the left side is the member and the constructor call is the alias, but a reader has to stop and work out which is which. Renaming the member is also possible, but it is referenced throughout the code (for example `PlayToConnect.OneDrive`), which makes it a wider edit. Dropping the alias and writing `PlayToLibrary.PlayToConnection` fully qualified at the single construction site is smaller and removes the ambiguity. I need to check that nothing else in the file still relies on the alias as a type name, such as a field declaration or a cast. If something does, that spot needs the full name too, or the build will fail.

The second fix renames `Recoverobject<T>` to `RecoverObject<T>`. It is private, so only its definition and the three calls in the media-type switch (picture, audio, video) need updating, and a search should confirm there are no others. Its logic is untouched, including the guard on `item` being null or having fewer than six entries. Since nothing should behave differently, a clean compile plus the existing recovery path restoring shared items of each media type is enough to verify the change.